The tooltip constructor's delay parameter is named `timeDelay`, which does not say what unit it uses. Callers passing the value by name cannot tell whether it is seconds or milliseconds. The name should state that the value is in seconds and match the naming across the UI code, without changing behaviour.

`StudioTooltipManipulator`'s constructor takes an optional `float timeDelay = 0.5f` and passes it straight to the base constructor along with the `TooltipViewData` and `allowClick`. The doc comment says the default is 0.5 seconds, but the parameter name does not. Renaming it to `delaySeconds` puts the unit in the name. The default, the parameter's position and the forwarding stay as they are, so callers that pass it by position are unaffected. Other files in the same pass are getting similar clearer names, such as `HomeScreenTab.MyStudioAndMyLikes` and the `HomeScreenBackButtonMode` values, so this is a naming cleanup and not a fix to behaviour.

I keep the float and seconds. A `TimeSpan` or milliseconds would break every caller for no gain. One edge case is callers that use the named argument `timeDelay:`. That would stop compiling, so I still need to search for it. I should also check whether the base manipulator's parameter has the same unclear name and needs the same rename. A test only needs to confirm the 0.5 default still reaches the base class.